Several UI tests check that a scene repaints cleanly. Each one blanks the scene's status message, refreshes the drawing control, and asserts the message is still empty, and this block is copied into many test files. I want that check written once and shared. Divergent copies could silently weaken what gets checked.

In this Syn test, after every ver_ checkbox is switched on, the code sets escena.Mensaje to "", refreshes the "dibujo" control fetched through Ui.Campo, and asserts Mensaje is still "". This relies on safe mode: a fault during drawing is swallowed into the status message instead of being thrown, so an empty message afterwards means the paint succeeded. The same three lines appear in the Mov and Sta tests too. I'm moving them into a helper on the shared Ui test class and calling it here. That beats a local helper per test class, because every module's Escena is checked the same way.

The helper has to keep the order exactly: clear first, then refresh, then assert. Otherwise a message left over from earlier would fail the test, or hide a real fault. The Mov and Sta call sites change in the same way, so the check stays identical everywhere.